When the agency edit dialog is opened on a chosen bureau and then cancelled, it should leave the stored agency data on disk exactly as it was. The existing test only checks which bureau addresses are shown, so a cancel that writes anyway would go unnoticed.

The current test in AgencyEditTests clicks TransUnionButtonItem and then AgencyButtonItem on the main window. It collects the addresses the dialog shows and asserts they are the TransUnion and Equifax entries. It never looks at AgencyInfo.inf, so it cannot tell whether dismissing the dialog without accepting changes the file. Saving on close by mistake, or rewriting with different formatting or line endings, would pass. A user who only opens the dialog to look would expect nothing to change, so I want the test to pin that down.

Rather than write a separate test that repeats the same window setup, I'll extend this one and rename it to say that cancelling writes nothing. I read the file's raw bytes through Inf before the window opens and compare them after. Comparing bytes instead of parsed fields catches encoding, line-ending and trailing-whitespace churn. I still need to check that the helper's window close really goes down the cancel path, and that nothing else in the run touches the file.